When a staff-promotion lookup or save runs and the procedure returns no rows, the response comes back with a message and a zero count but no response code. Callers cannot tell a successful empty result from a failure without reading RecordCount or the message. The procedure's code should be returned even when there are no rows. Also, each call should build its own result list rather than only sharing one stored on the object.

Today both methods call their procedure, Dbo.StaffPromoted and dbo.AddStaffPromoted, read @Rcode and @Rmessage, and write a fresh list into the objStaffPromotedBOList field; the first maps rows into it, while the second returns the whole first result table as a JSON array string. In the first method's no-rows branch only responseMessage and RecordCount = 0 are set. The comment there says responseCode stays unset and responseObject stays null, so callers have to fall back on RecordCount. The fix is to assign responseCode from @Rcode in that branch as well. responseObject stays null, so an empty result still carries no list. I am making the same change in the slider, menu-assign, wishes and subcategory classes, so every no-rows branch reports the procedure's code the same way. Callers that compare codes probably need a look, since an empty result will now carry a code where before it carried the default.

For the list, I declare a local objStaffPromotedBOList in each method, and the first method maps rows into it, so a call no longer depends on a field that another call on the same instance could replace partway through. I still assign the same list to this.objStaffPromotedBOList, because other code may read that field, and removing the field is a larger change. A test should cover the no-rows case: responseCode equals @Rcode, responseMessage equals @Rmessage, RecordCount is 0 and responseObject is null. It should also check that the rows case still maps PromoteId, BranchId, CreatedOn and IsActive.